The supporting-data view subscribes to six vehicle and space-type create/update/delete events on the local service bus, but every handler is empty. The subscriptions do nothing and also tie the view to the bus, which may keep it alive after it closes. The view should stop listening to events it never acts on, with no change to its visible behaviour.

In its constructor the view hooks `_localServiceBusTool` events: OnCreateVehicle, OnUpdateVehicle, OnDeleteVehicle, OnCreateSpaceType, OnUpdateSpaceType and OnDeleteSpaceType. Each one goes to a private handler whose body is empty. Nothing runs on these events, so the wiring is dead code. It also adds a reference from the bus back to the view, and that reference could probably keep the view from being collected if the bus lives longer than the view. I don't want to fill the handlers in with refresh logic, because nothing asks for it. I also don't want to add unsubscribes in SupportingData_Exit to match. Removing both the subscriptions and the handlers is the simplest fix. The Loaded and Exit hooks and the DataGridColumnManager setup stay exactly as they are.

Other work still needs a look. I should check whether any other file depends on these handlers. I should also check whether the view still needs `_localServiceBusTool` for other events; if not, that field and its setup can probably go too. There is little to test in behaviour. I would confirm that the view still loads and initializes its grids, and that creating or updating a vehicle or space type on the bus raises no errors from this view.